When an upload's request fails before any reply arrives, it always reports 1077, whatever actually went wrong. The browse screen already tells these failures apart (1299, 1077 or 9003). Uploads, login and image-auth should give the same codes so users see the real cause.

Today the upload result check returns the fixed constant RESULT_NETWORK_ERROR (1077) whenever pResult.RequestStatus is not Success. That number probably ends up as the per-file error kept in m_iEachUploadLastError. Because of it, a failed connection, a timeout or any other request failure all look identical in upload errors. Login and image-auth hard-code 1077 in the same way. The browse screen already has getRequestErrorCode, which turns a failed request into 1299, 1077 or 9003. I'll call it here and drop the constant. I'd rather not write a second switch over RequestStatus in the upload code, because two mappings would drift apart. Login and _getImageAuth should also call VELRINIXFolderListInvoke.getRequestErrorCode, and their doc comments need updating to match.

One thing still needs checking. Unlike those call sites, this check never tests pResult for null. The others pass an rr that may be null, which suggests the helper copes with null, but I should confirm that. The non-200 branch and the success path stay as they are. A test should force each kind of request failure during an upload and check that the code matches what the browse screen gives for the same failure. It should also check that each failed file is still counted in m_iEachUploadFailedCount.